The btp_IsAssignable entry points in the HTML wrapper classes have no exception handling, unlike the other btp_ methods. An exception from the null-handle conversion escapes to the native caller unreported. They should report failures and return an error code the way their siblings do.

Today btp_IsAssignable for HTMLTableSectionElement calls GenericMarshaler.ToNotNullInstance and returns 1 if the result is that type or a subtype, otherwise 0. There is no try block. A null handle or any other failure inside ToNotNullInstance therefore throws straight out of a method the native side calls. Nothing goes through ExchangeHost, and the caller gets no -1 to detect. The doc comment even says so. The sibling btp_ methods around it already catch PyInterruptContextException and return -1, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll wrap the body in that same handler rather than adding a null pre-check. A pre-check would only cover one cause. The shared pattern keeps every entry point's contract the same: 1, 0, or -1 with the error reported. The summary sentence about the missing try block gets dropped. The same fix goes into every other wrapper's btp_IsAssignable, such as SVGMPathElement, DOMTokenList and HTMLBodyElement. A test should check that a zero handle now gives -1 with a reported exception, and that valid instances still give 1 and 0.